The live trip tracking screen misbehaves in three ways. When it is opened without any arguments it crashes. While the device is offline, every refresh tick pops up another "fetching trips offline" dialog, so they stack up, and they can be raised off the UI thread or after the screen has gone away. The offline path that rebuilds the map and feed from stored updates does not really guard its shared list, so concurrent refreshes can collide. The screen should open safely with no arguments, show at most one offline dialog at a time, and redraw from a consistent set of updates.

The fragment reads its arguments bundle and calls ContainsKey("trip_detail"), then ContainsKey("trackeeId"), without checking that the bundle exists. The comment above these checks says that with neither key tripId stays null and FetchLiveTrackingAsync returns at once. A fragment created with no arguments never gets there, because it throws on the first ContainsKey. Adding a null check to both conditions gives a missing bundle the same outcome as a bundle with neither key. tripId stays null and the fetch returns early.

In the offline branch, each timer tick calls Alert.Show directly, and its action calls OnBackPressed on the LandingActivityNew. The comment admits that each tick shows a dialog. The ticks probably come from a background timer, so the dialog may be created off the main thread. Activity may also be null if the fragment has been detached. My fix stores Activity in a local and posts the work with RunOnUiThread. Inside that work I check a new offlineAlertShown flag and IsAdded, return early if either says not to show, and otherwise set the flag and show the dialog. The flag is read and written only on the UI thread, so it needs no lock. Its reset goes in the dialog action, before OnBackPressed, so a later offline spell on the same fragment can show the dialog again. One edge remains. If the dialog is dismissed some other way than through its action, the flag stays set. That depends on how Alert.Show handles dismissal, which I still need to check.

The offline reload has a real bug. It declares a fresh local syncLock on every call, so the later lock (syncLock) around the UI updates excludes nothing. Meanwhile updates is cleared and refilled with no protection, and MapUdate and the feed code read it. A second reload can clear the list while the first is still iterating it. I am moving syncLock to a readonly field so every call shares the same monitor. Under that lock I clear and refill updates from the DAO query ordered by Timestamp, then take a copy as a snapshot. Everything after that reads the snapshot: MapUdate, the status filter that feeds updatesWithStatus, the last-updated text, and lastUpdate for range and icons.

I considered holding the lock for the whole method, around MapUdate too. I dropped that because it holds the monitor across map drawing, and the existing inner lock would then be taken re-entrantly. Monitor allows that, but it confuses the reader. The snapshot approach keeps the lock short, and readers never see a half-rebuilt list. The existing inner lock around updatesWithStatus still matters, because the feed adapter reads that list.

Other edits follow from this. Everything that reads updates has to switch to the snapshot, including the Last() calls for the timestamp. The redundant null and Count checks on the snapshot are harmless. updates itself stays, because other code may still read it, and that needs a look.

Tests should cover three cases. First, the fragment opens with a null bundle and does not crash or start tracking. Second, several offline ticks produce exactly one dialog, no dialog appears after detach, and confirming the dialog resets the flag before navigating back. Third, two overlapping offline reloads do not throw a collection-modified exception, and each pass renders a complete, timestamp-ordered list whose last entry drives the range and last-updated text.